The start program boots the client with only an asset loader and a bare AudioData before calling ClientController.ApplicationInitialize. The content the first scenes would normally provide is missing: a main camera, the game database with its game data, the crash reporter, and an AudioData that carries a MusicController and an audio configuration. Code that expects these finds them absent. The start should build that content itself so the client comes up as it would from real scenes.

Today the program writes ClientSettings.txt, sets the ServerAddress pref, creates the AssetBundleLoader singleton and calls GlobalSingleton<AudioData>.GetOrCreateInstance(), which yields an AudioData with no MusicController or Caldavo configuration. There is no tagged main camera, no ClientCrashReporter, and GameDatabase has no gameData loaded. Client code that reads those things probably fails or reaches nulls. The scenes are asset-bundle content we do not ship, so the start has to create their contents in code. I'll add a "Main Camera" GameObject tagged MainCamera. I'll create the crash reporter and load gameData from the "GameData" resource with Json.FromJsonResouceFile.

For audio I'll build the AudioData prefab by hand. The GameObject starts inactive so that Awake runs only after the fields are set. I'll add MusicController and fill every public MMixerGroup field with a fresh instance, found by reflection so I don't have to list them. Then I'll add AudioData with a new MConfig and activate the object. The existing GetOrCreateInstance call should then find this instance instead of creating a bare one. The test fixture should build the same setup, replacing any bare AudioData that other tests' code created earlier. A test should check that the controller initializes and reaches login with this content present.